The private teardown method that drops the LOD-event subscription has an opaque name, `bjh`. Readers of `DisposeManaged` and `Dispose` cannot tell what it does without opening it, and the doc comment on `Dispose` repeats the meaningless name. It should get a descriptive name so the dispose path reads clearly. Behavior stays exactly the same.

`bjh` is a private unsafe method. Its summary says it unsubscribes once and frees the proxy when `subscribed_` is set, and does nothing for a node that never subscribed. It is called from `DisposeManaged` and from inside the try block in `Dispose(bool)`. In `Dispose`, the finally block lets the base dispose even if teardown throws. The name says nothing of this, so I'm renaming it to `UnsubscribeLodEvents`, which matches its summary. I'm keeping the existing summary rather than writing a new one, since the name should now carry the meaning.

Because the method is private, the only references are in this class. I update both call sites and the `Dispose` doc comment, which names the method directly, and rewrap that comment to fit. I'll still search the project for any other text mentioning `bjh`, such as comments or reflection strings, though a private name is unlikely to appear elsewhere. Behavior is unchanged, so no new test is needed. The existing dispose tests should still show that a subscribed node unsubscribes exactly once and that a node that never subscribed disposes cleanly.